The button cell in the property grid breaks when a selected object has no button provider. With one such object, or with it mixed in among objects that do have providers, painting the cell, moving the mouse over it or clicking it can throw instead of drawing. The cell should still draw in that case, show the mixed-selection look (empty text and caption) where objects disagree, and ignore presses entirely, so that no provider is pressed on behalf of an object that has none. Users should be able to select such objects without the grid failing.

The cell keeps one entry in m_ButtonProviders per selected object, and an object without a provider leaves a null there. Almost every getter assumes the entries are filled. The text and button-caption getters check only that the array is non-null, then read the first entry and compare it with the others by reading _Text or _ButtonText. The tristate check calls CompareTo on entry 0 with each later entry. The active flag compares _Active entry by entry. The alignment and image getters check the array's length but not its first entry, and the style getter reads m_ButtonProviders[0]._ButtonStyle outright. So a null in slot 0 or in any later slot causes a failure in paint, mouse and key handling.

The disabled getter is the one that matters for presses. Today it does guard m_ButtonProviders[0] != null, but only inside the read-only clause, and that clause comes after IsButtonEnabled and IsActive, which both read the providers themselves. The guard is therefore too late and too narrow: it says nothing about a null at a later position.

I could drop null entries when the providers are set, but then a selection of one object with a provider and one without would look uniform, and a click would go to the remaining provider even though the other object has no button at all. I could also bail out early in each mouse, key and paint handler, but painting still needs text, style, alignment and image, so the values would be wrong anyway. I'd rather have each getter treat a missing provider as a disagreement or as a default. When some later entry is null, the text and caption loops give the empty string, tristate gives true and active gives false. When the first entry is null, text and caption return "", alignment stays Right, the image stays null, and the style falls back to TextOnButton, which is what a provider uses by default. The disabled getter checks first whether any entry is null, using Array.IndexOf against null. Because of the short-circuit, the check runs before IsButtonEnabled or IsActive touches the array. This also makes the old [0] != null check in the read-only clause unnecessary.

The cases to think about are a single object with no provider, a null first entry followed by real ones, and a real first entry followed by a null one. The array itself being null is still a precondition for the disabled getter, as its comment says, and the style getter still expects a non-empty array. In the tristate getter I should look at what runs before the loop to confirm how a null in slot 0 is handled there, because the loop calls CompareTo on that entry. The same goes for how the active getter seeds its result from the first entry.

No other file needs to change for the behaviour itself. Callers already go through these properties, so protecting them covers paint, mouse move and click in one place. The comments on the disabled and style getters should say that an object without a provider disables the button and what the style falls back to.

A test should build two cells: one whose only item has a null provider, and one with a real test provider followed by an item with a null provider. For each cell it should paint, raise a mouse move over the button area and click there, with nothing thrown. It should then assert that the real provider recorded no presses. This fixes in place both that the cell draws and that a mixed selection never forwards a press.